Two audio calls misbehave. Calling PlaySoundFade with no fade-in time (0) but a fade-out time never starts the sound, so it stays silent. PlaySoundInstantiate takes a pitch argument but ignores it, so the sound always plays at its default pitch. Both should do what the caller asked.

In PlaySoundFade, the sound only starts on the fade-in branch, through SoundFunctions.FadeSoundIn, and that branch is taken only when a fade-in time is given. With fadeInTime at 0 nothing calls play, so the fade-out branch runs on a source that was never started. I'll add an else branch that calls SoundFunctions.PlaySound(s), so the sound starts either way and the fade-out setup that follows still applies. In PlaySoundInstantiate, the pitch parameter, which defaults to 1f, is accepted but never used. I'll set source.pitch when pitch differs from 1, which leaves the instantiated source's own pitch alone in the default case.

The test calls PlaySoundFade on UI "WorldMapDrawCard" with 0 fade-in and 0.2 fade-out, then asserts that the sound's source is playing. It also asserts that PlaySoundInstantiate on "MouseOver" with pitch 1.5 returns a source whose pitch is 1.5.